The dataset lists on the two combine screens take each folder's name as the text after the last backslash. A path that ends with a forward slash segment shows the wrong name. Both screens should list the same, correct last segment whichever separator is used.

In FormCombine2_Load I read every subfolder of File\ into strDirs. For each non-empty entry that contains a backslash, I find LastIndexOf("\") and take the substring after it as strAppName. That name goes into cboStandard and into msComboList. A "/" after the last backslash is ignored, so a mixed path yields a multi-segment name. FormCombine1 repeats the same index arithmetic for gridUsedName, so the two screens can drift apart. I want one call that returns the text after the last "\" or "/", and I will use it in both places rather than patch the index math twice.

The IndexOf("\") guard stays, so entries without any backslash are still skipped. The variable i is probably unused afterwards and needs a look. A path with a trailing separator would give an empty name, as it did before. A test should check that "C:\App\File\Set1" gives "Set1" and a mixed path like "C:\App\File/Set1" gives "Set1" as well. It should also check that msComboList gets the same names as the combo.